Several methods in the schematic implementation engine object use throwaway local names such as obj, value, value2, value3, text, text2, num, flag and p. This makes the parameter-import paths hard to follow. Examples are the database parameter import, the indexed model-parameter import, the GUID import, the pin-model spreading and the definer creation. A reader has to trace each variable to learn what it holds. I want these locals renamed after what they actually hold, so the file reads clearly during review and maintenance. Behaviour, public signatures and the existing comments should stay exactly as they are.

Today the class works, but its locals say nothing about their contents. In the database-parameter import, value is the parsed dictionary and value2 is a looked-up entry. In the indexed model import, value is the index as text, text and text2 are the key prefixes for names and values, num is the running parameter number and value3 is the parameter name. In the pin-model helper, obj is the signal-integrity support module and p is the pin model. Elsewhere, obj is sometimes a new implementation, sometimes a newly added datafile link and sometimes a map definer. Reusing one meaningless name for unrelated things is the real readability cost.

I am fixing this by renaming only. Each local gets a name from its role. The parsed dictionary becomes databaseParameters. The flag that decides copying to the component becomes copyToComponent, because the nearby comment explains that a leading '!' keeps a parameter on the implementation only. The stripped key becomes parameterName. Index text becomes indexText, the prefixes become nameKeyPrefix and valueKeyPrefix, and the counter becomes parameterNumber. The GUID lookups share one out variable named guid. In the pin helper, I use siSupportModule, pinModel and pinCount.

I considered restructuring along the way, for example pulling the repeated "find parameter or add it" pattern into a helper, or giving each TryGetValue its own out variable. I am not doing that here. A pure rename is easy to review line by line and cannot change behaviour. Mixing in refactoring would hide any real change among the cosmetic ones. So where the code reuses one out variable across successive TryGetValue calls, I keep the reuse and only rename it. That applies to databaseValue, entryValue and guid.

I need to keep several behaviours exactly intact. The model import loop stops at the first missing name index. A missing value still becomes an empty string before decoding. "PinModel" names, matched case-insensitively, still go to SetStatePin_FromSiPinModelParameter and are not stored as parameters. Empty map strings and empty GUIDs still leave existing state alone. The pin helper still returns early on a null module or model, and again when the designator count is zero. The ComWrapperExt is still constructed with false. AddDefiner still returns null when AddMapDefinerIfPossible refuses the definer.

I have to be careful that no new name collides with a field, parameter or other member in scope. Plausible risks are implementation, parameterName or definer. The Create method's local implementation sits in a static method, so no instance member is reachable there. Elsewhere a method has a parameter named implementation, so I should confirm that the static method has none. In the model-import loop, parameterName is declared as an out variable inside the while condition. I need to check it does not shadow anything in that method. The C# compiler will flag a clash with a parameter or another local as an error, though a local that hides a field compiles silently, so building is the main check. Because all renamed identifiers are locals, nothing outside this class needs to change.

Tests should pin down behaviour that a rename could accidentally alter. These include index-suffixed key lookup, such as "ModelDescription2" and "Model2_ParameterName0". Others are the stop-at-gap loop, the empty-value default, and the "PinModel" routing. For the database path, I should check that a '!'-prefixed name lands on the implementation without the '!', and not on the component. I should also check that non-empty GUIDs are applied while empty ones are ignored. If such tests already exist, running them before and after is enough.